Magic literals are scattered across the game scripts: level caps, diamond rewards, animation durations and unit scales are each typed out by hand. In CustomListView, the unit scale is built by hand as a new Vector3 of three ones, in two places. Replace these with the engine's standard idiom or a shared named value, so the intent reads clearly and stays consistent.

In CustomListView there are two methods that each declare a local scale built as a new Vector3 with 1.0f on every axis. One sits before the loop that positions items from currentPosition. The other comes right after mScrollPosX is added to refPosition.x and before mMaxScale is reset to 0. That value is Unity's unit vector. Unity already provides it as Vector3.one, and that reads more plainly than spelling out three ones.

Elsewhere in this cleanup I'm moving game values like the level cap and diamond rewards into Config. A unit scale isn't a tunable game value, though, so it doesn't belong in Config. Vector3.one is the right fit. Vector3 is a struct, so each method still gets its own copy to change inside the loop, and behaviour stays the same. The item loops themselves stay untouched. No new test is needed beyond checking that list layout and scaling look identical.